UIHelper has static helpers only, yet callers can instantiate it. Converting an arbitrary sequence to a BindingList also reads clumsily, because it has to be called as UIHelper.ToBindingList(x). The helper class should not be instantiable, and the conversion should read naturally on any sequence.

UIHelper is declared as a plain public class, although every member it exposes is a static helper and every string lookup goes through its one ResourceString manager. Nothing stops someone from writing new UIHelper(), and that object would be meaningless. ToBindingList<T> takes any IEnumerable<T> and copies it into a new BindingList<T>. Like ConvertListToBindingList, it throws on a null range. Today it can only be called through the class name. Marking the class static closes off instantiation. It is also what C# requires before I can put the this modifier on the range parameter, so ToBindingList becomes an extension method.

Existing calls of the form UIHelper.ToBindingList(x) keep compiling. Any code that creates an instance, or derives from UIHelper, will break, so I still need to search for that. Making the class static needs every member to be static, which the compiler will check. A test should pin down that ToBindingList, called as an extension, keeps the input order and still throws for a null source.